Amazon product sync never runs as part of the regular mall sync: the handler chain goes straight from the Alibaba property step to the BuyQQ category step. Amazon should be processed in that chain, after Alibaba property and before BuyQQ category, so its mapping files and product data stay current with the other malls. The Amazon code also carries a CASIN loader that does nothing useful and should go.

Right now `AmazonProduct` is declared twice in `UnionMallSync.Amazon`. Here it derives from `Handler` and holds the mapping-file loading and the 1.17 price conversion. Elsewhere it implements `ISyncProduct` for product sync. Neither declaration is `partial`, so they cannot be one type, and the chain wiring (`SetSuccessor`) has no Amazon handler to insert. Making both halves `partial` merges them into a single class that is both a `Handler` and an `ISyncProduct`. That is simpler than writing an adapter handler that wraps a separate sync object, and it keeps the existing members where they are. The wiring then creates an `AmazonProduct` and places it between `oAlibabaProperty` and `oBuyQQCategory`. I still need to check that the two halves have no clashing member names or conflicting base lists once merged.

While here, I'm removing `gencasin`. It reads the file into a table that is never used, calls `iasql2_amzcasin`, and passes `amazon_insertcasin` a two-slot array with the second slot left null. Before deleting it I need to confirm nothing calls it. `Tiger.Web.Xml` is probably not needed in this file, but I'll confirm it builds without it. A test should show that a chain run reaches the Amazon handler and still continues on to BuyQQ.